In the stage 8 manager, the method that opens and closes the box is still named as if it belonged to stage 7 and spells "Storage" wrong. This makes the code misleading to read and search. Give it a name that matches stage 8 and what it actually does, without changing behaviour.

Manager08 has a method St07_Strage_Open(bool open, bool sound=true). It plays "st_open_03" when sound is true and makes exactly one of the two box objects active: index 0 when open is true, index 1 otherwise. The switch that handles taps calls it for "Up_Box_Open" with false and for "Up_Box_Close" with true, after TextClose(). The name says stage 7 and "Strage", but this is stage 8 and the object is a box. The Up_Box_* cases and the summary comment already call it that. I'm renaming it to St08_Box_Open and keeping the same parameters and defaults. That way the call sites only change their name and nothing else.

The method is public, so other callers may reach it by name. That could be other scripts or UnityEvent bindings set up in the inspector, and a serialized binding would silently break on a rename. I still need to search the project and scenes for the old name. This is part of a wider cleanup: other input scripts are renaming locals like textText and snowman_tansform to now_text and input_transform. Behaviour should not change. Any check only needs to confirm that tapping open and close still toggles the two box objects and plays the sound.